The main form's click handlers are still named after controls that no longer exist. The Config, Export, Import, Open and Clear buttons are wired to handlers called pictureBox…_Click, and the Company's Information menu item uses a generic toolStripMenuItem3_Click. Anyone reading the code or searching for a control's handler ends up at a misleading name. Comments that point from one handler to another repeat the stale names. Handler names should match the controls that raise them, with no change in behaviour.

Right now btConfig, btExport, btImport, btOpen and btClear are wired in the designer to pictureBoxConfig_Click, pictureBoxExport_Click, pictureBoxImport_Click, pictureBoxOpen_Click and pictureBoxClear_Click. settingtToolStripMenuItem is wired to toolStripMenuItem3_Click. The names likely come from earlier controls that have since been replaced by buttons. The handler bodies are fine. Only the names mislead. The comment in the menu handler says it duplicates the Config button's steps and must be kept in step with it, but it names the handler that pairing depends on by its stale name.

I will rename each handler to the control's name plus _Click. That is btConfig_Click, btExport_Click, btImport_Click, btOpen_Click, btClear_Click and settingtToolStripMenuItem_Click. I will keep the misspelled "settingt" so the handler matches the control's Name exactly. Correcting the control name would widen the rename for no gain. Each designer Click += line has to change in the same step, or the build breaks. The same cleanup covers other handlers in the partial class: toolStripButtonRT_Click becomes btStartTimer_Click, pictureBoxStop_Click becomes btStop_Click, and pictureBoxQuit_Click becomes btQuit_Click. The direct call from the start handler's catch block into the stop handler, and the comments that name those two, get the new names. In the print form, printDocument1_PrintPage becomes printview_PrintPage so it matches its caller. The cross-reference comment between btConfig_Click and the menu handler is updated too.

Behaviour must not change. The check is that every button and menu item still fires the same logic. That means a clean build, plus a manual click-through of Config, Export, Import, Open, Clear, Start, Stop, Quit, Company's Information and print preview. I still need a project-wide search for any leftover references to the old names, including in resources or other partial files.